The browser wrapper cannot hand out the context menu that a TBrowser owns, and TContextMenu has no .NET wrapper. Without one, tests and users cannot pop up a menu on a browser item, see which object it selects, or read the popup title. Please expose this.

Today the browser tests cover checking items, refreshing and selection, and they create a context-menu back end by hand through TGuiFactory's CreateContextMenuImp. None of them reach the TContextMenu that the browser itself owns, because that object has no wrapper. I am adding an NTContextMenu wrapper, a ROOTDOTNETBaseTObject-derived type over TContextMenu, and having the browser's GetContextMenu return it. The wrapper exposes Popup, GetSelectedObject, GetContextMenuImp and CreatePopupTitle. The Execute overloads do nothing, because running a method needs the interpreter and that is not available.

The tests should pin several things. GetContextMenu returns the menu named "BrowserContextMenu". After Popup(3, 4, item, browser), the selected object has the same raw pointer as the item. The popup position reaches the imp, so its fPopupX is 3. CreatePopupTitle on that item gives "TNamed::item". GetContextMenuImp returns null when no imp is attached, so the test relies on the browser's menu having one.